Losses to a vehicle column do not carry over to the next mission. A truck column parked in the template is stored at import and built as three statics. If the log destroys one of those statics and the program is restarted before the next build, that build still shows the column at full strength, or it misses the loss entirely. The destroyed member should count against its own slot. The column's row should drop to one weaker, and the next mission should place only the surviving statics. Without this, columns are effectively indestructible across sessions, which undermines the campaign.

The analyzer links a destroyed in-game object to a combined unit through getCUByUNM. That routine walks hashCombinedUnit and compares each slot's in-game name, UNM1 to UNM16, against the name in the log, and it reads those fields by reflection. The UNM names are only what the last build assigned. After a restart, the units come back from Combined_Unit_Status, and nothing there probably restores the names. So the lookup returns -1 and the kill of a column member falls through as an ordinary static. I want to fill the names from Unit_Name_Mapping for the analysed mission. For a parked unit, the members are statics named with a "_Static" suffix and numbered in slot order, one for each member still present. A loader sorts those by number and hands them to the present slots in order. Skipping slots that isCUMemberPresent rejects matters, because a previous loss leaves a gap.

The member and name slots are fields of a structure. The analyzer sets members through setCombinedUnitField with a "Member" & i field name, and it reads names through GetType(...).GetField(...). Reflection on a value type is fragile: a SetValue on a boxed copy probably never reaches the variable. I'd rather use the explicit Select Case accessors that the mission builder already has, getCUMember, subSetCUMember and isCUMemberPresent. I'll widen them from Private to Friend and add getCUUNM and subSetCUUNM beside them. That gives one typed path for all sixteen slots. The definition loading for parked columns and for Stationary_Member_n rows then calls subSetCUMember directly.

The write-back of hashCombinedUnit to Combined_Unit_Status needs another look too. It has to land on the mission's rows under the right map, so that the next build reads Max_Strength 3 and Current_Strength 2 for the column. The loss itself belongs in Combined_Unit_Losses, recorded against the member's slot.

On edge cases: a column with an earlier loss has fewer statics than slots, so numbering has to follow only present slots. A mission with no matching statics must leave the names empty rather than fail. ReDim with a zero record count gives an array with upper bound -1, which is fine. Sorting by the numeric suffix, not by string, avoids 10 sorting before 2. In the test, I pick the second member by ordering on LENGTH(InGame_Name) and then the name, for the same reason.

The test has to be an end-to-end run. I'll give Built an optional template path. Then I'll write a temporary copy of TestCampaign.mis with a Stationary$TruckColumn line inserted before [Buildings], and copy the properties file next to it. The test checks these steps in order: the first build places three GAZ_AA or ZIS5 statics (the pattern allows _Broken), the log destroys the second mapped static, and analysis raises a single message. After that it quits and restarts, builds again, and asserts "3 2" strength, member "2" in the losses, and two statics in the 1400 mission.

Because the import now stores the train, ClockTests no longer needs to insert its own rT000 row into Combined_Unit_Status. The train is already there, so that insert and its count assertion should be revised to match. I'll also make the new test's Finally call QuitProgram, matching the existing test whose Finally already does.